Reading and writing NTAG config registers sometimes hits the wrong block. The block addresses, such as "55", "61", "161" and "168" and the entries in the config-type map, are decimal numbers, but each call site converts them to a byte with a different parsing mode, and the config read/write panel treats the map's values as hex. Every config block address should be read as the decimal number it is, consistently everywhere.

In the config read and write handlers, the block address comes from StaticViewModel.Instance.dictConfigDataType, keyed by the selected name, and is passed to HexStringConverter.StringToByte with MaskType.MASK_4. The comment there says it is parsed as hex. Elsewhere the same kind of literal address goes through MaskType.All, MaskType.AsIs or MaskType.NonNegHexShort, depending on the file. The values are decimal. If "55" is read as hex it becomes 0x55, and a three-digit value like "161" does not even fit in a byte as hex. So the BlockAddr in the ArgumentMap can point at a different block than intended. The read path and the write path are meant to target the same block, and any difference between their parsers breaks that.

I could pick whichever existing mask happens to read these values correctly. I would rather use one decimal mode, MaskType.Number, at every block-address call site, and leave the masks for value bytes (MASK_2, Standard) unchanged. Then the intent is explicit and no call site is left behind. The comment about the map also needs to say the values are decimal. I still need to check how Number handles values above 255 and empty strings. A test should check that "55", "161" and "170" convert to 55, 161 and 170, and that every dictConfigDataType entry produces the same byte for a read and for a write.